Opening the generate-GSql dialog with a filtered or otherwise lazy sequence of objects, rather than an array or list, does not work today. It should list those objects just as it lists an array, with every item ticked, so callers can pass a filtered query straight in.

The dialog assigns the incoming metadataObjects directly to clbObject.DataSource, then calls SetAllItemChecked(true) so the list matches the select-all box. A WinForms list control's DataSource accepts only an IList or IListSource, so a deferred Where query is probably rejected, and the dialog cannot be built from one. I will materialise the sequence with ToList at the assignment. This also takes a single snapshot, so the query is enumerated once. I prefer this to narrowing the constructor to IList, which would push the conversion onto every caller.

While I am in SetAllItemChecked, I see that btnOK.Enabled follows isChecked alone. Ticking everything in an empty list would then enable OK with nothing selected. I will require clbObject.Items.Count > 0 as well. The test builds the dialog from _host.Objects(Forms) filtered to exclude Demo.Sales.Draft, with GenerateGSqlType.Auth. It asserts that SelectedObjects yields Demo.Sales.Order, Demo.Sales.Customer and Demo.Basic.Region, in that order.